The field that holds the stump circumference calculated at the MPT landmark is spelled with the letters transposed, as "MTP" instead of "MPT". This is inconsistent with its sibling fields and the landmark name. It should be spelled correctly so that the code reads clearly and is easy to search.

The data class declares EasySelectStumpCalculatedMPTtoDE, EasySelectStumpCalculatedDistalCirc and EasySelectStumpCalculatedMTPCirc together. The tool code fills the third with GM.EnquireDimensionsAtZ(mpt).circ, where mpt is the z of Landmark.MPT. The value is correct, but the name transposes the letters, so searching for "MPT" misses it. I am renaming the field to EasySelectStumpCalculatedMPTCirc.

The field is public, so every reference has to change with it. That covers the assignment in the tool and the read in the editor that passes it to SetStateValue. Anything else that touches the field by name also needs checking, including reflection or serialization of this data class. I am leaving the "StumpCalculatedMTPCirc" state key string as it is, because it is probably a stored or externally referenced key and renaming it could break saved state. A compile is the main check, along with a test that the editor's state value still matches the circumference computed at the MPT height.